Finding a child property by dotted path can resolve to the wrong node. When the parent's name appears somewhere inside the path, for example inside a longer segment, the parent prefix is stripped at the wrong place. Child lookup should only proceed when the path really begins with the parent's name as its first segment.

Right now the code strips the parent's part of the path by calling IndexOf on stPath with PropertyItem.Name. It then takes everything past that position plus the name length plus one for the dot. Because IndexOf is a plain substring search, a name like "Size" matches inside "FontSize.Width" or in a later segment. The remainder sliced out after that match is garbage, and the child search that follows runs on it. The existing comment even admits this. It relies on an earlier Equals test to keep Substring from throwing when the path equals the name exactly.

I want the match anchored: the path must start with the name followed by a dot, compared ordinally. When it does, the position is 0; when it doesn't, it is -1 and no child is searched. I keep iPos so the Substring call below stays as it is. Requiring the trailing dot also means the remainder always exists, so the bare-name case no longer depends on the earlier check. Tests should cover a name that only appears inside a longer segment, a name that appears in a later segment, a correct prefix match, and a case-differing prefix, which should not match.